When the theme list's selection is cleared, the style list is still filtered by the empty theme selection instead of showing every style. Clearing the theme selection should mean "no filter": all styles visible and the no-filter button checked, however the selection got cleared.

The theme list's selection-changed handler sets the checked state of buttonNoFilter from whether listBoxThemes.SelectedIndex is -1. It then always installs a lambda Filter that keeps only styles whose ThemeID is among the selected themes. With nothing selected, that lambda probably passes nothing, or at best does needless work. The no-filter button path works around this by clearing the selection first and then setting Filter to null afterwards, so its null wins. Any other way of clearing the selection leaves the bad filter in place.

I'll make the handler itself set Filter to null when SelectedIndex is -1 and build the lambda only otherwise. The button's reset to null afterwards becomes redundant but harmless, so I'll keep it and just update its comment, which no longer should claim the event installs a theme filter. A test should clear the theme selection directly and check that Filter is null, all styles show, and buttonNoFilter is checked. It should also check that selecting a theme still filters.